The sequence stage runs duplicate and out-of-order detection for each message on a background task. Because these tasks are independent, two messages that arrive close together can be examined in the wrong order. That produces false sequence alerts or misses real ones. Detection should see messages in the order they arrived, while ingestion still returns at once and is never slowed by alerting.

Right now `ExecuteAsync` captures its locals and starts a `Task.Run` for each message. It assigns the task to `LastDispatch` and returns. Nothing orders one run against the next, so the thread pool can run a later message's detection before an earlier one. When both come from one interface, they touch the same `InterfaceSequenceState` taken from `_byInterface`, so the "prior order" and duplicate checks see state in an order that does not match arrival. I want a chain: each dispatch awaits the one before it.

I keep a `_dispatchTail` task under a small lock. Each call swaps in its own `TaskCompletionSource`, and the background body awaits the previous tail first. It completes its own source in a `finally`, so a thrown or swallowed failure can't stall the chain. Since all failures are already caught and logged at debug, the awaited task never faults.

I use `RunContinuationsAsynchronously` so completing one link doesn't run the next message's detection inline inside the `finally`. I chain on a completion source rather than on the previous `Task.Run` result, because the tail has to be reserved under the lock before the task exists.

The ordering is global, not per interface. That is simpler but serialises interfaces against each other. A test should dispatch several messages quickly, with a slow first one, and assert that detection sees them in arrival order. It should also check that a failing dispatch doesn't block the next.